In the dialog for removing databases from a query tab, choosing "select all" or "select none" crashes with a null reference when the parent tab has no database list. These actions should simply do nothing in that case and must not throw.

The constructor only assigns View.LoadedDatabases when parentQueryTabView is non-null and has a DatabaseList. When it doesn't, LoadedDatabases stays null. SelectAll and SelectNone then loop over it without checking, so calling either one throws. The existing comment even says this will happen. I could always set an empty list in the constructor instead. But the comment makes it clear that leaving the list unset is intended, and the view or other code may treat null as "nothing loaded". So I'll guard both methods with a null check that turns the call into a no-op, and trim the comment so it only says that LoadedDatabases is never set.

An empty list already worked before and needs no special handling. The test should build the presenter with a new DialogView and a QueryView that has no database list. It then calls SelectAll and SelectNone and confirms that neither one throws. The existing RemoveDatabases test is the natural place for it.